Lead details break when a lead has no messages or no followers. A lead without messages shows neither the lead nor its scheduled activities. A lead without followers still shows a follower picture. Such leads should show their details and schedules, and no follower picture.

When there are no messages, the lead details activity never creates or updates leadDetailsAdapter, because that whole block sits behind `_lstLeadMessage.Count > 0`. So the lead header and its schedules never reach the recycler. The follower branch also has no case for zero followers. It falls into the single-follower path, which leaves imgFollowProfile visible with its margin set to 22dp. To fix this I create or update the adapter whatever the message count is. The MarkDone unsubscribe-then-subscribe step still needs a look so that it keeps running once per BindData. For followers I add an explicit zero-follower branch that hides both the picture and the count but keeps imgPlus, so the user can still add a follower. Because the picture can now be hidden, the one-follower and many-follower branches must make imgFollowProfile visible again.

The test pins this down with "Interest in your chairs", which is probably a lead with no followers and possibly no messages. Its schedule line must end with "Send the catalogue for Administrator", and imgFollowProfile must be absent from the screen. The test then goes back, searches for "new campus" and taps that lead. The existing assertions for a lead with full history keep checking the normal path.